The teacher-area video call and the streaming displays misbehave in several ways. After sharing the screen and going back to the camera, the local preview ends up turned the wrong way. Leaving a call and entering again either rebuilds the engine with duplicate button listeners or rejoins on top of stale previews and an inflated participant count. A remote user leaving does not lower the count. When a screen share stops, the local display stays covered even though the camera is on. Agora error messages that contain braces are not logged correctly. Each of these should behave correctly and be covered by tests.

In the teacher-area sample, the token callback calls InitEngine on every successful fetch. That builds a new engine and attaches the button listeners a second time whenever Enter is pressed again. Leave only disables the FaceContainer children and never lowers StaticheAgora.UserNumbers, so a rejoin stacks new previews and adds to the old count. The remote-leave handler has the same gap. It disables the matching surface but keeps the object, does not decrement the count and does not resize the grid. The camera branch of SetupLocalVideo calls Rotate by 180 again on top of the initial 180 from setup. After one share-and-back cycle the preview has turned a full circle and is upside down.

My fix is to build the engine only when RtcEngine is null. On a later fetch I just show CallView and hide ChannelNameView. Leave and the remote-leave handler will destroy the children and correct the count, and the remote path will also call ResizeViews. For the rotation I set localRotation to a fixed Euler(0,0,180) rather than adding to it. That makes the result independent of how many times sharing is toggled. Destroy is deferred in Unity, so probably only the rejoin check should look at childCount, at a point where the frame has run.

On the streaming side, the screen-share state handler forces the cover on and the surface off whenever sharing stops. That is wrong when the camera is on. The cover and surface state should depend on m_muteVideoIndicator. The local video state handler also raises camera events for any source, so a screen source stopping looks like the camera going off. It should react only to VIDEO_SOURCE_CAMERA_PRIMARY. OnError passes the message into an interpolated string that CLog.Info probably treats as a format string, so braces in the text break it. I will pass err and msg as format arguments instead.

The tests should pin down the following:
- The local rotation equals Euler(0,0,180) after returning from a share.
- A full leave, Enter, Join cycle shows the call view again and ends with a count of 2 and exactly 2 children.
- After one remote leaves in the three-user case, the count is 2.
- Unmuting a peer clears the remote audio and video indicators.
- Stopping screen capture leaves the local surface enabled with the cover and indicator off.
- An OnError with "token {expired}" produces "[AGORA] Error: (110) token {expired}" in the logs.